Creating this control can fail or misbehave because the GUI setup runs before the refresh timer exists. Separately, the second observer is never detached or disposed when the control is disposed. This leaks its event handler and can fire updates on a disposed control. Both should be fixed.

In the constructor, InitControl, FillChannelComboBox and SetPhysicalImageSize run before m_Timer is created and wired to m_Timer_Tick. If any of those calls touches the timer, it hits a null m_Timer, which is probably the case through a selection-changed handler or an image-size update. I could add null checks everywhere the timer is used. Moving the timer creation, with its INTERVAL_WITHOUTMOUSE interval and Tick hookup, ahead of the GUI calls is simpler and guarantees it is valid. The timer setup itself depends on nothing the GUI builds, so the reordering is harmless.

In Dispose, m_Observer is unsubscribed from OnUpdateObserver, disposed and nulled, and so is m_ObserverActiveChannels, but m_Observer2 is left alone. I'll give it the same null-guarded block right after m_Observer, assuming it subscribes OnUpdateObserver the same way. That subscription still needs a check. A test should construct the control without an exception and confirm that m_Observer2 no longer raises updates after Dispose.